ApiResponse now resolves ambiguously across the DataManagerAPI service and controller code, because more than one namespace supplies a type by that name. The service file also imports several namespaces it never uses. The project should compile against VelbeMex.ViewModel.ApiResponse with a clean set of imports.

This service file pulls in many namespaces that it probably no longer needs: DataManagerAPI.Model, DataManagerAPI.Repository, DomainObject, Microsoft.Extensions.Configuration.FileExtensions, DataManagerAPI.Model.GraphQL, OpenCvSharp and FFCEnum. Some of them may carry their own ApiResponse, which would make the bare name ambiguous. Other files are switching from DataManagerAPI.Utility to a using alias that points ApiResponse at VelbeMex.ViewModel.ApiResponse. I do the same here rather than writing the type's full name at every use. The alias keeps method signatures short and matches the other service parts and controllers.

Before I drop each using, I still need to check that nothing else in the file uses a type from it, such as OpenCvSharp or an FFCEnum value. The interface becoming partial and the new partial class file mean every part has to agree on the same ApiResponse type. The build is the real check: the solution must compile without ambiguity, and the controllers must still return the aliased type.